The scene-building code repeats the same setup for every game. Numbers, Pinata and Dance each wire the band plugin, progress view, not-connected dialog, GameController tag, view animator and stages object by hand. Pinata's burst (Free) and party (Timer) modes each copy about seventeen lines that differ only in a name prefix. Any fix or rename has to be made in several places and can drift between them. I want that shared setup written once, while every scene keeps the same object names, field wiring and behaviour.

Right now each game method builds its scene by hand. It adds the manager and assigns moffPlugin, progresView (an inactive Progres named "ProgresView") and notConnectDialogView. Then it adds the story manager object, tags it "GameController", adds a "<Game>View" animator and creates a "<Game>StoryManager" child that holds the stages. Numbers, Pinata and Dance do exactly this, with only the game name changing. Inside Pinata, the Free and Timer stages assign the same fields: ga, descriptionView, messageText, debugText, the five speakers, left, right and break pinatas, hit and miss images, directionText and view. Every object name is just the mode name plus a suffix. A change to that layout today means editing three or four copies in step.

For the game setup I'll write one helper that takes the game name, the manager and the story manager, does the shared wiring and returns the stages object. The managers are unrelated types, so I'll pass the manager as dynamic rather than invent a common base. Setting viewAnimator also goes through dynamic. The game-specific back references (numbersManager, pinataManager, danceManager) and anything unique, such as Numbers' vocal clips, stay at the call site. The Free and Timer modes get a generic helper constrained to PinataBaseStage. I keep the static type T so the caller can still set Stage and the timer-only fields. The shared fields go through dynamic because both stage classes declare them under the same names. The odd field name swingToBreadkPinata has to be kept exactly, since it is bound by name. One catch with dynamic is that a missing or misspelled field is only caught at runtime, when the scene is built. So every scene needs to actually be built before I trust this.

SwingPinata is currently generic so it can add FreePinataAnimationManager or TimerPinataAnimationManager. Each caller then fetches that component back with GetComponent to set its back reference. Inside a shared helper the animation-manager type would need a second type parameter. So I'll have SwingPinata return the animator's GameObject, and let each caller call AddComponent and set pinataFreeV2 or pinataTimerV2 in one step. I still need to check that Add<T>(GameObject) does nothing beyond AddComponent, such as registering or naming. If it does more, the callers should keep using it.

Creation order shifts a little. The story manager object is now added before the plugin, progress view and dialog are created. In Numbers, the stages child is now made before the vocal clips and YourNumberImage. Names and parents don't change, but root sibling order might. I should look at whether anything finds objects by index or expects a particular order. In the Pinata modes, the animation managers are now attached after the view and images exist rather than during pinata creation. Since only references are assigned, that should not matter.

Nothing outside this file should need to change. Analytics is still assigned to the Pinata and Dance managers before the helper runs. The Timer stage still adds timerText and pointText itself.

A test should build each of the three scenes and check that the "<Game>StoryManager" child holds the expected stages. It should also check that the story object carries the GameController tag and that the manager's three references are set. For both Pinata modes it should confirm every shared field is non-null and named with the right prefix. Each left and right pinata should carry the matching animation manager, whose back reference points at its own stage. Its "trigger" clip event should still call ChangeState after 0.5 seconds.